The three quest-guide list builders in the main menu each walk every key of MasterManager's Quests table, but the table is only exposed as a read-only dictionary interface. I want Quests exposed as the concrete dictionary it already is. I also want the builders to state exactly what they iterate, so the code is clear and the loops avoid the extra cost of going through the interface.

Today MasterManager.Quests returns QuestGuides.Interface typed as IReadOnlyDictionary<string, IQuestGuideMaster>. Each of the three builders takes Quests.Keys into a var and then, for every key, indexes Quests again to get the IQuestGuideMaster. Through the interface, Keys is only an IEnumerable<string>, so the foreach probably goes through a boxed enumerator on every list build. I'm changing the property to return Dictionary<string, IQuestGuideMaster>. Var would then infer the KeyCollection on its own, but I'll write Dictionary<string, Master.IQuestGuideMaster>.KeyCollection explicitly in all three places. That way a reader sees the concrete collection, and if someone narrows Quests back to the interface, these loops stop compiling instead of quietly going back to the slower path.

The loop variables stay as they are, string in the first builder and var in the other two. So do the release-flag check and the SetQuestData filtering. Quests still loads MmQuestGuide lazily and still throws if that table is missing. Other callers of Quests still need a look to confirm they accept the concrete type. A test should check that each tab's list holds the same quest entries as before.